When a dictionary is loaded for a user whose preferred language has a localized entry, only its name is localized. Its description, default name and default description are not filled from that language's entry. A dictionary should present all of its texts consistently in the user's language.

Right now, after loading dictInfo by GUID, the code fetches the multi-language properties and walks them. When an entry's LangID matches LangContext.CurrentUserPreferenceLanguageID, it copies only lang.Value into DictName and stops. Desc, DefaultValue and DefaultDesc on that same MultiLangInfo are ignored, so DictDesc, DictDefaultName and DictDefaultDesc are not set from the matching entry. I fill all three from that entry alongside the name, inside the same matching branch, before the break. When no entry matches, the stored name stays, and the other fields are not assigned from any language entry.

The dictionary loading test should assert Desc, DefaultName and DefaultDesc along with Name. Separately, the single-argument item Modify probably ought to keep the description from the system working language's resource string rather than _dictItemInfo.ItemDesc. That field may hold the preferred-language text once localization applies. A test should pin down that changing only the value under another preferred language keeps the original description.